Several small methods in the SMS pattern data controller put a value into a local variable only to return it on the next line. This adds noise and makes the methods harder to scan. Please tidy these so each method simply returns its result, while keeping exactly the same behaviour, including the exception when no pattern matches an ID.

Three methods follow the same pattern. GetPatternTxt joins the Value of each smspatternitem with "\r\n" and stores the result in PatternTxt. The lookup by ID stores tblsmspatterns.First() in tblsmspattern. Select(int ID, EnSMSPatternType, bool) copies the filtered list with ToList() into another local. Each local is used once, right away, so it adds nothing. I will return each expression directly. This is a pure cleanup, and each method's result stays exactly the same.

I am keeping the expressions as they are on purpose. The extra ToList() in Select still copies an already materialised list. Dropping it would change whether callers get a fresh list, so I leave it. First() still throws when no pattern has the ID, and the comment above it says so. Changing that to FirstOrDefault would change the contract for callers, which is out of scope. The Select query filters only on pattern type and scheduling. I am not touching its logic here and will raise it separately if needed. No other code has to change. The existing tests, or a quick check that the joined text, the single lookup and the filtered list match what they gave before, should be enough.